Several local variable names in the SysEx sender class are misleading or look like typos. This makes the code harder to read and review. The ComboBox lookup for the channel assignment uses names that do not reflect "Kanalzuweisung". The rhythm mask SysEx string is named as if it selected instruments. The high/low byte split uses "bist_h"/"bist_l", which reads like a misspelling. I want these names to say what the values actually are, so the next person editing the MIDI code is not misled. Behaviour and the bytes sent must stay exactly the same.

In the test-note path, `form.Controls.Find` looks up the control named "cb_Kanalzuweisung" plus the channel. The result is held in `cok` and pattern-matched to `cbokz`. Neither name says much, and the "o" suggests something the value is not. The control is the channel-assignment ComboBox. Its `SelectedValue` feeds `Kanalzuweisung`, and the special value "19" drops the test note by two octaves. I'll call the control `kzcon` and the cast `cbkz`. That ties both names to "kz" for Kanalzuweisung, which matches `kzname` directly above.

In the rhythm send routine, the string built from `b0`, `b1` and `b2` is the packed `rhythmusMask`. It is sent with command byte 40 before the instrument and velocity blocks go out through `SendRhythmusBlock`. Naming it `selectRhstrumente` wrongly implies it selects instruments. It also looks like a mangled word. `dataRhythmusmask` describes what the bytes are.

In the 16-bit value splitter, `value` is divided into `h` and `l`. Each is cast to a byte, and any byte above 127 is reduced by 128 while a bit is recorded in `msb`: 1 for the low byte, 2 for the high byte. Then `msb`, the low byte and the high byte are added in that order. The names `bist_h` and `bist_l` read as a typo of "byte". Renaming them to `byte_h` and `byte_l` matches the comments ("Hole das High-Byte") and makes the MSB logic easier to follow.

I'm doing straight renames, not restructuring. For example, I could fold `h` and `l` into the casts, or build the SysEx string inline in the `SendSysexString` call. Either would change more lines than the readability problem calls for, and it would risk subtle changes in the encoding. All of these names are locals, so nothing outside these methods refers to them and no other file needs touching. I still want to grep for any leftover `bist_` or `cbokz` in the same method bodies to make sure every use is updated. The compiler would catch a miss anyway.

Since behaviour is unchanged, a test should pin down the output rather than the names. The byte splitter should produce the same three bytes for boundary values such as 127, 128, 255, 256 and 0xFFFF, with msb set to 0, 1, 2 or 3 as appropriate. The rhythm mask string should keep its exact format, and channel assignment "19" should still lower the test note by 24 semitones.